Values that come from a dataset column through a variable slot do not honour the padding character set for that reference. The column value should be set up with the configured pad character, as it is elsewhere, so the output is padded as the user asked.

When a name resolves to a dataset column, this branch first checks the column. If it is not found, it throws ErrDataSetNotInRange or ErrColumNotFound. Otherwise it builds a VariableSlot whose value comes from PutUserData.SetupBase, fed by the action from GetAction, WordNavigator, PostProperty, ColumnNumber, dss and BodyHandler. Passing dss there looks wrong. The dataset has already done its job in the lookup and the error checks. The argument in that position is probably meant to carry the padding setting, and PadCharacter is in scope for exactly that. I still need to check SetupBase's signature and overloads. An overload taking an object may have accepted dss without complaint, and that would explain why the pad setting is lost.

The smallest fix is to pass PadCharacter directly. Having SetupBase work the pad out from the dataset would mix two concerns. The error paths and the position branch that returns a HeadResponse stay as they are. A test should resolve a column with a pad character set and assert the padded output. It should also check that a column without padding gives the same result as before, and that a missing column still throws the same errors.